When an all-fields view is saved and restored, its window's scroll position and container settings are lost, and the view always reopens at its default position. Users expect a restored view to come back where they left it, the same way they expect its style, appearance, key and sort value to come back.

Today AllFieldsElement stores the style and appearance through SerializablePropertiesWithStyle, plus a key that defaults to an empty string and a sort value that defaults to zero. It has no place for the window's scroll position or container settings, so those never reach the saved XML. The IControlProperties interface with its ControlProperties type seems to be the shared way controls carry that state. Implementing it on the element, rather than adding loose scroll fields, probably lets whatever generic code restores control state work with this view without special cases.

XmlSerializer needs a public get/set property. The backing field starts as a new ControlProperties, so older saved files that lack the element still deserialize to a usable default instead of null. The view code that writes and reads the scroll values (probably through something like InitScrollbars) still needs a look so that it actually fills and applies this object. A test should round-trip an element with scroll values through XmlSerializer, and should check that XML without the node gives a non-null default.